Opening a document in the viewer goes through a layer-loading routine that has fallen out of step with the current layer and folder-layer model and with the service signatures around it, so it no longer builds. It should decide which layers a user sees by the current rules: your own layers, plus layers connected to a folder layer that is shared as public read-only. Each layer should open with its own annotations, its document and the project's users. The workflow pins for the page should appear on the user's public default layer.

Today the routine asks `_folderLayerService.GetFolderLayers` for the document's folder layers with a `forLayerFiltering: true` argument. For a user who may not see everything, it keeps a layer if its id is among the `LayerId`s of folder layers flagged `IsLocked`, or if `l.UserID` matches the current account. Ownership is then checked through `UserID` in three places: the filter, the test for whether the user already has a layer when a private default exists, and the predicate that picks the user's public default layer. View models are built from `l.ToLayerFull()` with a one-argument `LayerViewModel` constructor, and pins come from `GetWorkflowPinAnnotationsForDocument`.

None of this matches the surrounding code any more. The layer view model constructor now takes a `LayerFull`, the `Document` and a callback returning `DocumentViewerViewModel.UsersInProject`, as the layer service's other call sites do. The pin loader is `LoadWorkflowPinAnnotationsForPage(document, pageNumber, defaultLayer)`. `CreateDefaultLayer` takes `isPrivateDefault` and `connectedLayerId`. The layer's owner is `OwnerId`. The folder-layer link also runs the other way now: a layer points at its folder layer through `ConnectedWithFolderLayerId`, and what a folder layer shares is described by `Permission`, not by a locked flag.

So the visibility rule becomes: keep a layer if its `ConnectedWithFolderLayerId` is the `Id` of a folder layer whose `Permission` is `LayerPermission.PublicReadOnly`, or if `OwnerId` equals the user id. I cast the folder-layer ids to `Guid?` so that `Contains` can compare them with the nullable link, and an unlinked layer then never matches. I drop `forLayerFiltering` because the call no longer needs it; whether `GetFolderLayers` still returns every permission kind once that argument is gone still needs a look. The existing comment says the user id can be null for unauthenticated users, and `OwnerId == userId` keeps that behaviour. The default-layer hint still reads `previousPublicDefaultLayer?.Layer?.ConnectedWithLayerId`; only the parameter it feeds is renamed.

For the view models I build each `LayerFull` from the layer and the annotations in `annotationsInDb` whose `LayerId` matches. That collection is probably already loaded earlier in the method. I use it instead of `ToLayerFull()` so that each layer carries exactly its own annotations. In the workflow-pin branch, when the user has no public default layer, I create one with `CreateDefaultLayer(isPrivateDefault: false)` on the main thread and wrap its `Layer` the same way. I then pass the chosen `defaultLayer` to `LoadWorkflowPinAnnotationsForPage`. This lines up with the pin service, which now takes that layer.

A test should pin down the filter. A non-owner should see layers linked to public read-only folder layers and their own layers. They should not see a layer linked to a folder layer with any other permission, or a layer with no folder link. If a private default exists but the user owns nothing, a public default should be added for them. Each `LayerViewModel` should hold only the annotations with its layer id. When pins are supported and no owned public default exists, one should be created and passed to the pin loader.